The camp report log wipes each section when the next one starts. Stat changes vanish when stability appears, and stability vanishes when pay appears, so the player never sees the whole report at once. All sections should stay on screen together, in order.

Right now the report coroutine plays three sections in sequence: stat changes, then stability, then pay. Each waits for the previous one to finish, and each is published with autoclear: true. So every Publish call probably clears the log before it writes, and once the coroutine ends only the last non-empty section is left. The ordering and the per-section ShowLog calls are fine. The clearing is the only problem, so the fix is to stop passing autoclear: true at these three call sites. I'm not changing Publish's default or removing the parameter, because other callers may rely on clearing. I still need to confirm that omitting the argument means no clear.

Without the per-section clear, text from the previous camp report could pile up. I need to check that something still clears the log once at the start of a new report, or when it is hidden. A test should run a report with all three sections filled and check that the final log holds all three in order. It should also check that a report with some sections empty still raises the completion notification.